Two test classes each have their own private helper that builds the same scene: start a game with Alice and Bob, knock Bob down with damage, give Alice an item, turn her to look at Bob, and run one tick. The execute/drag tests take the item as a parameter. The downed/revive tests hard-code a clean bandage and no config. These copies can drift apart, and new tests would add a third. I want one shared way to set up this scene, with config and held item chosen by the caller, so all these tests start from the same state.

Right now ExecuteDragTests has a private static DownedBob(config, aliceHolds). It calls Harness.StartWith with the config and the players "Alice" and "Bob", damages Bob by 100, gives Alice the named item when one is passed, has Alice look at Bob, and ticks once at 100. DownedTests has a private DownedBobInAlicesSight() with the same steps, except the config is always null and the item is always "bandage-clean". So the setup is duplicated with small differences. Harness is already the shared static class that holds StartWith and the Ticks extension, which makes it the right place for this.

I'm moving the parameterised version into Harness as public static DownedBobInAlicesSight(string config, string aliceHolds). It keeps the null check on aliceHolds, because DraggingAlice relies on Alice having empty hands for the drag to start. It also gets a short comment saying what state it leaves the game in. I'm using the DownedTests name because it says what the setup is for, and "DownedBob" doesn't. I'm not keeping thin private wrappers in each class. Calling Harness directly at each call site keeps the config and the item visible in the test, and that matters in these tests because the held item decides the outcome. The other option is a variant that always gives a bandage. It would only save an argument in two places and would bring back the fork I'm removing.

Every ExecuteDragTests call site changes to Harness.DownedBobInAlicesSight with the same arguments as before. That covers the knife with ExecuteHoldSeconds, the null config with the bandage, the DragHoldSeconds config with null, and the DragHoldSeconds config with the bandage. DraggingAlice stays a local helper that sits on top of the shared one. In DownedTests, the two revive tests call it with (null, "bandage-clean"), which matches the old hard-coded behaviour exactly. The HoldExecute and Flag helpers stay where they are. The helper doesn't dispose the host, so callers still have to wrap it in using, and every call site except DraggingAlice, which returns the host, already does.

This should change no behaviour, so the current tests are what pins it down. The execute progress of 0.3 after three ticks, the revive checks, and the drag and no-drag checks should all still pass without touching their assertions. If any of them starts failing, the shared setup is not the same as one of the old copies. The likely causes are the order of the damage, give, look and tick steps, or the single 100 ms tick.